In the type-resolution helper, the private method that splits an assembly-qualified string is named as if it returned the assembly name, but it actually returns the type name. The local variable holding its result in `GetType` is misnamed the same way, so the comparison against "System.Uri" reads as though it checks an assembly. Rename both so the code says what it does, with no change in behaviour.

`GetType(string assemblyQualifiedName)` calls `GetAssemblyQualifiedName`, stores the result in `assemblyName`, and compares it to "System.Uri". The helper's own doc comment says it returns "the typename". It looks for the first ',' or '[' and gives the assembly part back through the out parameter `assemblyName`. So the method name and the local variable both describe the wrong half of the split. Read quickly, it looks like an assembly name is being compared against a type name. I rename the method to `GetTypeName` and the local to `typeName`, which matches the doc comment and the out parameter.

This is a pure rename. Parsing, the out parameter, and the Uri special case stay as they are. The method is private, so the only callers to update are in this file. I still need to check whether anything else in the file calls the old name. Existing tests for `GetType` should pass unchanged. One worth having: "System.Uri, System" resolves to `typeof(Uri)`.